Capturing the mouse pointer leaks Windows handles on every call. Each capture leaves a copied cursor icon, the mask and colour bitmaps that come with it, and for monochrome cursors a memory bitmap and a Graphics object behind. Over a long session the process can run out of GDI handles and pointer drawing or the whole mirror stops working. Monochrome cursors are also always combined at 32×32, so larger pointers, such as those on scaled displays, come out clipped. Every capture should release all it takes, and monochrome cursors should render at their real size.

Right now the capture routine gets an icon handle, iptrIcon, then calls GetIconInfo and builds managed images from what comes back. Nothing frees those resources. GetIconInfo creates hbmMask and hbmColor, and the caller has to delete them, but no code does. iptrIcon is never destroyed, not on the early return when GetIconInfo fails, not in the monochrome branch, and not in the colour branch. In the monochrome branch the bitmap that comes back out of hMemDC is handed to DeleteDC, which is the wrong call for a bitmap, so that bitmap survives too. gDesktop has its HDC released but the Graphics itself is never disposed. All of this runs once for every capture that is not served from the cached _s_lastBitmap, so it adds up.

I need DestroyIcon from user32 and DeleteObject from gdi32. Since Image.FromHbitmap copies the pixels, I can delete both GetIconInfo bitmaps as soon as the mask image exists, inside its using block. That one spot covers both branches and keeps me from having to repeat the cleanup on each exit path. hbmColor is probably null for a monochrome cursor, and DeleteObject on null only fails quietly, so I don't need a separate check. The icon is a different matter. The colour branch still needs it for Icon.FromHandle, so I destroy it only after ToBitmap has made its own copy. An Icon made with FromHandle does not own the handle, which is why the DestroyIcon call has to be explicit. In the monochrome branch I destroy it after the blits and the gDesktop cleanup, and on the GetIconInfo failure path before the null return.

I'm replacing DeleteDC on hNewBmp with DeleteObject, because what SelectObject returns there is the bitmap that was selected into the memory DC. I'm also disposing gDesktop right after ReleaseHdc. I still need to check where gDesktop and that selected bitmap are created, to make sure nothing else frees them and I don't release them twice.

The fixed 32×32 BitBlt is a separate bug. A monochrome cursor is recognised by a mask twice as tall as it is wide, with the AND half and the XOR half stacked. So the cursor's side length is bmpMask.Width, and the XOR half starts at row bmpMask.Width. Using that for both the size and the source offset makes any square cursor work. For 32-pixel cursors the result is exactly what it is today. The size of bmpMono should probably be checked as well, so it matches the width and doesn't clip.

This fits with other cleanup going on at the same time, such as disposing Graphics, brushes and matrices elsewhere, and the cached cursor bitmap now being treated as owned here and not disposed by the caller. To test it, I'd call the capture repeatedly with the pointer changing shape, read the process's GDI and USER object counts before and after, and check that they stay flat. I'd also check that a monochrome cursor wider than 32 pixels produces an image that covers its full size.